The Sort R zones (the ink pool and the ink wall) use the generic ZoneKind values Vortex and Wall. The renderer and any per-kind logic therefore cannot tell them apart from other zones. Each should be tagged with its own ink-specific kind so it can be identified and drawn distinctly.

Today the Sort R branch builds a circular pool around the target and passes ZoneKind.Vortex to AddZone. The default branch builds a lane-shaped wall offset from the target by BlinkRingRadius and passes ZoneKind.Wall. The shapes, durations and Hit values are fine. The problem is only the kind tag. It is generic and probably shared with other sources, so whatever keys off ZoneKind cannot treat these ink zones on their own.

I'm reworking the ZoneKind set along with other call sites, which move to values such as Flame, Rail and Wake. Here I retag the pool as InkVortex and the wall as InkWall and leave the geometry, Lasting durations and damage untouched. Adding a separate flag to AddZone would duplicate what the enum is for. Any switch over ZoneKind still needs a look to cover the new members. A test should check that the Sort R pool and wall zones report the ink kinds with unchanged shape and damage.